MovableSky's colour code is cluttered with explicit casts that add noise and hide the intent. Tidy these expressions so they read naturally, while keeping exactly the same sky colours at every height, including the snap at 10.

In the setup, darkeningPerUnit is computed as redRange divided by topMaxHeight with an explicit float cast on the divisor. redRange is already a float, so C# promotes the divisor to float anyway and the cast changes nothing. The same holds in LateUpdate, where position.y is cast to double before comparing with 10.0. Comparing a float with a double literal promotes the float implicitly, so the result is the same. Both casts only make the arithmetic look odder than it is. I could go further and write 10f, but I keep the double literal so the comparison stays literally the same as before.

Edge cases stay as they are. A topMaxHeight of zero still divides by zero exactly as before. Values of y at or just under 10 fall on the same side of the threshold. Nothing else needs to change. A test should pin darkeningPerUnit for the white-to-black, topMaxHeight 100 example at 0.01. It should also check that y just below 10 returns startColor while y of 10 gets the darkened value.